Whenever the player list cell view refreshes a row, it colours each attribute's background by turning the attribute value into a string and parsing it straight back into an integer. This happens for ten attributes on every row of a scrolling list, so it creates throwaway strings for no benefit. It also makes a plain value lookup look as if the data might arrive as text. The background colours should come straight from the attribute values, with exactly the same colours as today, so scrolling does less needless work and the code reads honestly.

In the cell's data setup, each attribute follows the same pattern: the value goes into its label with "" + data.strength, and then the background gets AttributeColor.ParseAColor(int.Parse(""+data.strength)). The same holds for stamina, pacing, tackling, positioning, passing, crossing, technique, heading and finishing. The comment above the first one says the format-and-parse round trip gives back the same int. So the parse adds nothing. It is just an extra string allocation and a parse per attribute per refresh, inside a recycling scroller where refreshes happen often.

My fix is to hand each data field straight to ParseAColor. Since int.Parse returns an int, ParseAColor already takes an int. The fields are probably ints themselves, or at least narrower integral types that widen to int implicitly. I will check the field declarations on the data class to be sure. I am leaving the label assignments alone because they need a string. The comment goes too, since it justified the round trip and otherwise only described what ParseAColor does. I could pull the ten repeated pairs into a helper, but that changes more than the problem needs, so I am keeping the edit to the colour argument.

For edge cases, I need the colour to stay the same for every value. For an int field, int.Parse of its own default string form returns the original value, negatives included, so the direct call matches. If any field turns out not to be an int, the build or a closer look at ParseAColor will show it. A test should feed rows with values at and around whatever thresholds ParseAColor uses, plus zero. It should check that each background colour equals what ParseAColor returns for that raw value, and that the text labels still show the same numbers.